When Excel cell coloring is enabled, the long-view highlighting runs concurrently with the workbook save, so the saved file can lack some or all of the row highlights, and the same Excel COM objects get used from two threads. Highlighting should be fully applied before saving.

Right now, when UltraResults.DataLoggingConfig.EnableExcelCellColoring is true, the code queues XMLMelvaTo.ExcelFunctions.HighlightRowsInLongView on the ThreadPool, passing a HighlightDataLong built from configWriteRow + 1, dataWriteCol, Sh and oExcel. It then calls oExcel.ActiveWorkbook.Save() at once, without waiting. The worker thread is still touching the same sheet and Excel instance, so the save can capture a half-colored sheet. Later code in the method may even move on while highlighting is still going. Excel automation from a second thread probably adds COM marshalling trouble or call-rejected errors on top of that.

The simplest fix is to call HighlightRowsInLongView directly on this thread with the same HighlightDataLong. It should accept that object as its parameter, since the WaitCallback passed it as object, but I still need to check its signature. The other choice is to keep the queue and wait on an event before saving. That still uses the COM objects across threads and gains nothing, because the caller would block anyway. The trade-off is that this method now takes longer when coloring is on. A test should confirm that the saved workbook contains the highlights for the data rows starting at configWriteRow + 1.